Callers of this scene controller's static Load must always pass an episode kind, even when they just want the common episode. Load should be callable with no arguments and open the common episode by default. An unused Jalriren.Notification import should also go.

Right now Load takes episodeKind as a required int, followed by an optional callback and an option defaulting to RELOAD_OPTION.NONE. It stores the value in preEpisodeKind and hands off to SceneLoader.Instance.LoadSceneAsync. Any caller that only wants the default view has to spell out an episode kind. Other controllers and proxies are getting trailing defaults in the same sweep, so I want this Load to match them. The natural default is (int)ChapterMasterVO.EPISODE_KIND.COMMON, cast to int the same way the option parameter's default is. That keeps the int signature intact, so existing callers and preEpisodeKind handling are untouched.

Because every parameter now has a default, a bare Load() becomes valid. I should check that no other overload of Load becomes ambiguous with that call. The Jalriren.Notification using looks unused, so I will drop it and confirm the file still compiles. A test should check that Load() sets preEpisodeKind to the COMMON value, and that explicit arguments still behave as before.